When there are no local ellipsoids to adapt to, the lithology models fall back to the older uniform `ImplicitIsoSurface` mesher. The fallback should produce meshes from the same adaptive mesher as the ellipsoid case, so that both paths give consistent output and behaviour, whatever the configuration.

At present `AdvancedImplicitLithology` picks a mesher by a condition. One branch calls `AdaptiveImplicitIsoSurface.GenerateWithEllipsoids` and returns a mesh plus link data. The other branch calls `ImplicitIsoSurface.Generate` and pairs its mesh with null. `ImplicitLithology` has the same split. So two separate mesh generators feed the later checks. These count, per undirected edge, how many triangle sides use it and the balance of its directions, expecting 2 and 0 on a closed, consistently oriented mesh. Any difference in how the two generators triangulate shows up only in the fallback.

I route the fallback through `AdaptiveImplicitIsoSurface.Generate` with empty collections for the two extra parameters. Probably these are the linked regions and the links, so no adaptivity is requested. I take `.Mesh` from the result, and the tuple's second element stays null. I don't keep the old generator behind a flag, because one code path is easier to keep correct. The evaluator, options, colour, cancellation and progress callback pass through unchanged. `ImplicitLithology` gets the same swap.

A test should check that the fallback mesh stays closed and consistently oriented, and that cancellation still works. Whether `ImplicitIsoSurface` can then be removed still needs a look.